The report options form in GarneVel is hard to read and maintain. Its controls and methods carry meaningless names such as cyl, cyp, cyn, daz and dli, so nobody can tell what the report combo box, the file path box or the open button do without tracing them through the designer. Rename the members involved in picking and opening a report so their names say what they are. The form's behaviour must stay exactly the same. The tests that reach these controls by field name should keep passing.

The report-picking part of ReportOptionsForm works through cryptic members. daz fills the combo box cyl with the .frx files from the Raporlar folder, sorted by path and wrapped in FilterItem. It then selects the first entry if there is one. cyl_SelectedIndexChanged copies the selected item's Value, the full path, into the read-only text box cyp. cyn_Click opens ReportForm5 with the selected index, the display text, the path, index+1 and the form title. FilterItem.ToString goes through dli to return displayText. None of these names say any of that, so I plan to rename them by role: LoadReportFiles, reportComboBox, filePathTextBox, openReportButton and GetDisplayText.

I'll do a pure rename with no change in behaviour. The same members appear in the designer partial and in the field declarations, and all of them have to move together. That means the InitializeComponent assignments, the event hookups, the Alanlar call and the Controls.AddRange list. The labels become reportLabel and fileLabel. The constructor call to daz becomes LoadReportFiles. The button's Name string should become "openReportButton" so it matches the field. While I'm in there I'll also rename cyi to reportViewer and cyj to the usual components. The other cy*/da* fields are outside this feature, so I'll leave them for now rather than guess at their roles.

The risky part is reflection. ReportTests reads fields by string name, "cyl" and "cyp", and those strings won't fail at compile time, so they have to be updated by hand to "reportComboBox" and "filePathTextBox". The existing test already covers the important behaviour. Selecting an item must still put its path into the text box, and ReportForm5 must still open with that path and report "Rapor hazırlandı".